The entrance upgrade menu still sends its button and upgrade sound effects to GoeSoundManager. The project now routes sound effects through a single manager that logs and records each effect it plays. Because of that, the slot and elevator purchase taps and upgrades in this menu are not recorded with the rest. These sounds should go through the same shared sound path as the rest of the tower.

Right now UIEntransMenuController calls GoeSoundManager.playSe in four places. CheckBuySlot and CheckBuyElv play seButton when a tap comes in. The two success branches play seUpgrade after UpgradeSlot or UpgradeElevator and EndMenu(-1). The other controllers, UIClerkMenuController, EntranceController and the new Slot, now call BriterenSoundManager.playSe. That manager appends the clip name, or "(none)" when the clip is null, to its Played list and writes a log line. Its playSe takes the same (clip, volume, pitch, loop) parameters, so I can swap the class name and leave every argument as it is (1f, 1f, false). Adding a wrapper or keeping GoeSoundManager around would only leave two sound paths to keep in sync.

The order of the calls doesn't change. The button sound still plays first, before the 1-based level lookup, so a tap at max level still records a button sound and opens no popup. Any other GoeSoundManager callers in files not covered here still need a look. A test should drive a slot purchase and an elevator purchase and check that Played receives the button clip's name and then the upgrade clip's name, in that order.